Several UI tests each pull the program table's commands and byte addresses out of SMC_COMM.dsProgram by hand, with the same cast-and-select code repeated in each. That noise hides what the tests check. They should be able to read the program's rows in one short, shared call.

Today the program, file and edit tests each write SMC_COMM.dsProgram.Tables("Program").Rows.Cast(Of DataRow) and then select CStr(r(2)) for the command text or CLng(r(1)) for the byte address. Some keep the Rows collection in a local variable and some cast inline. The column indices are magic numbers that sit in every test. A slip in one copy would quietly check the wrong column. The Ui module already holds shared test helpers such as WaitUntilClosed, so it is the natural place for two small functions: one gives the commands as String() and one gives the addresses as Long().

I return arrays, not lazy queries. That way each call takes a snapshot. This matters in the edit test, which compares the rows before and after cmdDelete: each time it asks afresh instead of keeping an enumerable bound to the same table. Tests that look at other columns, such as the comment in column 4, still index the table directly. Folding those in is not worth another helper. The existing Assert.Equal calls should keep passing unchanged, because they compare the same sequences.